When an add-on is added to a PCO line item on the phone screens and then sent, the add-on appears once in the ADD-ONS list, but the line item's Add-Ons Total and the PCO's totals do not pick up its amount. They keep showing the old figures until the page is reloaded some other way. Sending an add-on that is already on the page should update both the line item's add-on total and the PCO-level Add-Ons figure, so that people in the field see correct money amounts right after syncing.

In the change-event handling of the PCO view model, an add-on state change only triggers work in the branch for add-ons that are not on the page yet. When the send result comes back for an add-on that is already listed, for example one saved on the screens and then pushed, nothing recalculates. `UpdatePCOTotalAndPCOItem` is never called, so the ADD-ONS count is right but the totals stay stale. I will add an else branch for the case where `addOnParent` is found and call `UpdatePCOTotalAndPCOItem(stateChanged)` there. That reuses the existing recalculation path instead of patching totals by hand in a second place. The sync-error counters in the RFI, submittal and issue list view models set `SyncErrorCount` directly, and the issue one does so after `ConfigureAwait(false)`, which means off the UI thread. I will move those assignments onto the main thread with `Device.InvokeOnMainThreadAsync`, because bound properties raised from a background thread probably misbehave during these sync-driven UI tests.

The existing test only checked "ADD-ONS (1)", and with no costs the add-on amount would be zero, so it could not catch missing totals. I will extend it to first add a Concrete/Material cost of 2677 and then add a Bond add-on. The wait loop will push costs before add-ons so the add-on is calculated against a sent cost. I will rename the test to say it also checks the totals.

The test needs to pin two things. The line item header must read "ADD-ONS (1)" | "Add-Ons Total" | "$40.16", which is 1.5% of $2677.00 rounded. The row after the "Add-Ons" label must show $40.16, which covers the PCO total. The header check goes through `WaitFor`, because the recalculation happens asynchronously after the push.